The Office command bar of the add-in misbehaves in two ways. Disabling or enabling the toolbar only affects its first control, so the rest stay clickable or greyed out. Asking again for a menu or button with a caption that already exists never finds the existing one, so duplicates pile up instead of the existing control being returned. Enable/disable should apply to every control, and re-creating by caption should return the control already on the bar.

The enabled setter walks m_bar.Controls and sets c.Enabled, but the loop ends with a stray break, so only the first control ever changes. Dropping the break lets every control follow the flag. The lookup problem is in the create-menu and create-button helpers. They enumerate bar.Controls with an IEnumerator and test bar_enum.GetType() against typeof(Office.CommandBarPopup) or typeof(Office.CommandBarButton). That compares the enumerator's own type, which is never a command bar control, so the caption check is never reached and a new control is always added. The test has to be on bar_enum.Current. I use an `is` check rather than comparing Current.GetType() with typeof. The objects are COM wrappers whose runtime type is probably a generic COM object and not the interface, so exact type equality would likely still fail, while `is` does an interface cast. The existing casts of Current to the popup or button type then run only after the check passes. There are four copies of this pattern, two for popups and two for buttons, and all need the same fix.

A test should turn the bar off and assert that every control under the made menu reports Enabled false, not just the first. It should then call create_menu and create_button again through reflection with captions already present, at both the top level and inside the help menu. It should assert that the exact same objects come back and that the help menu still has 6 controls.